Download-completion callbacks compare against success values of EDownLoadResult under many different names: en_download_success, COMPLETED, EN_SUCCESS, EN_DOWNLOAD_OK and more. The window manager uses one of these. Every callback should check against the same success value so the code compiles and successful loads are recognised consistently.

In this window manager, AssetBundleCompleteCallBack and ResourceDownLoadCallBack both gate their work on a non-null object and on result equalling EDownLoadResult.en_download_success. Other callbacks across the project test the same enum under other spellings, such as EN_SUCCESS, EN_EDRT_SUCCESS, EN_DOWNLOAD_OK and EN_DOWNLOADRESULT_SUCESS. These can't all name the real member, so the project doesn't compile as one unit. I'm settling on EN_DOWNLOAD_SUCESS everywhere and keeping that spelling, typo included, because it is the member the other callbacks are being aligned to.

The null checks and the rest of each branch stay as they are. A failed or empty download is still dropped silently, and the prefab-name versus windowsPathDict_ cache mismatch noted in ResourceDownLoadCallBack is left for separate work. The same kind of cleanup touches EAttackAttribute names and a Calratec-qualified ENatureEventType elsewhere. The files not yet touched still need a check for stray old names. A test should confirm that a successful load reaches the window-handling branch and that a non-success result does not.